On the customer bill, a member types their mobile number and then clicks into another box, and the program asks whether to make a repurchase bill. After Yes, the customer bill should close and the distributor (repurchase) bill should open with the member's code. Under Mono this click-away path goes wrong. Both outcomes should hold.

When the number matches a member and the answer is Yes, the function shows FrmRepurchaseBill, ticks ChkBxUseCash, sets TxtPartyCode to MMID and calls Get_MemberDetail. It then closes the customer bill at once with Me.Close() and exits. Under Mono, a mouse click moves the focus before the clicked box handles its mouse-down. So this check runs while that click is still being dispatched. Closing the form in the middle disposes the box the mouse-down is still aimed at. That probably raises an error or leaves the forms in a broken state.

I don't want to reorder the focus handling or guard every control's mouse handler. I will post the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)), so it runs after the current message finishes. The repurchase form is still set up first, and Exit Function still stops the rest of the check. I'll expand the comment to say why.

The test should drive real clicks through xdotool: tick BILL ON DP, type the number, answer Yes, then click into the address box. It should assert that the bill is disposed and that exactly one repurchase child has TxtPartyCode equal to the member's code. It should also reopen a bill and tick BILL ON DP and untick it again, so the next tests go back to billing on MRP.